The abstract factory contract exposes `IsInit()`, so every implementation and every caller depends on it. Users end up guarding `Uninit()` with it. I want the public factory surface trimmed so the initialisation state is no longer part of that contract. The concrete factory can still report it internally. Callers and tests should work only through `Init`/`Uninit` and the errors the API returns.

Today `IGXFactory` declares `IsInit()` as an abstract member, and the concrete factory overrides it to return `m_bIsInit`. I am removing the abstract declaration and keeping the concrete method as a plain public one, not an override. After that, any code that calls `IsInit()` through an `IGXFactory` reference no longer compiles. That includes the factory tests, where `objFactory` comes from `IGXFactory.GetInstance()` and `m_objFactory` is probably typed the same way. It also includes the example's error path, which checks `IsInit()` before calling `Uninit()`. The example now calls `Uninit()` unconditionally. That probably relies on `Uninit()` tolerating an uninitialised factory, which I should confirm.

In the tests I am not casting to the concrete type to keep the assertions. Instead I drop them and let observable behaviour pin the state. After `Uninit()`, `UpdateDeviceList` must throw `CGalaxyException` with `GX_STATUS_NOT_INIT_API`. After uninit and re-init, calls on previously opened devices and streams must fail with `GX_STATUS_INVALID_CALL`. That tests what users actually see rather than an internal flag. I still need to search the rest of the project for other `IsInit` callers that go through the base type.